The shared enums, such as the language enum, are being moved into the entities namespace, and the old Enums namespace no longer exists. The approval document lookup still points at the old location, so the project no longer builds. It needs to compile again, and it must still pick the localized document type name for the caller's language.

GetApprovalDocumentInfoAsync builds its SQL by string concatenation. It checks DBService.RequestCulture() against Enums.Language.Armenian and selects t.fNAME for Armenian or t.fENAME otherwise, aliased as DocType. Language now lives in QuataVik.Enterpise.Service.Entities.Enums, next to MailSendingMethod and ApprovalNotifications. Since the old Service.Enums namespace is going away, the partially qualified Enums.Language reference in this method will no longer resolve.

I could add a using directive for the new namespace, as another file does. But the code here already uses a partially qualified name, and there is also an Entities namespace in play. Writing Entities.Enums.Language.Armenian keeps the fix to this one expression and avoids a clash with any other Enums name. The SQL text and the column choice stay exactly the same. I still need to check that RequestCulture returns the relocated enum type, and to find any other references to the old namespace elsewhere. A test should confirm that an Armenian request yields the fNAME-based DocType and that any other culture yields the fENAME-based one.